In the server list display, the local variable that holds the ping suffix for each server button is named just `text`. That tells a reader nothing about what it holds. It should be renamed to say what it is, so the loop is easier to read. Nothing the user sees should change.

Inside the loop over `serverList`, the code builds a string of a space, the server's ping and "ms". If the ping is negative it blanks that string, since a negative ping means it has not been measured. It then appends the string to the button label after the server name and the player count. The variable holding this suffix is named `text`, which is vague next to a `GUILayout.Button` call whose label is also text. A reader has to trace it back to see it is only the ping part.

I'm renaming it to `pingLabel` at its declaration, at the reset in the negative-ping branch, and in the button label. This is a local rename only. The string building, the `< 0` check, the button label order and the `JoinServer` call stay exactly as they are, and nothing outside the method refers to the name. A test, if any, only needs to confirm that the button labels are the same as before, with the ping shown for zero and positive values and hidden for negative ones.